The shard lord's attack ranges are hardcoded as bare numbers (25 for ranged, 3 for melee) in two separate places: the "can attack" check and the attack routine that picks melee versus ranged. They can drift apart. Each range should be defined once, so tuning stays consistent.

Today the method that decides whether the shard lord may attack sets attackRange to 25f when canShoot holds and 3f otherwise. canShoot means the target is not in a shop and timeUntilAbleToShoot is at or below zero. It then compares distanceToTarget against that range with a strict less-than. The attack routine repeats the 3f threshold on its own, using distanceToTarget <= 3f (or the target being in a shop, and not being a non-host client) to choose melee. So the melee distance lives in two literals. Changing one without the other would let the enemy decide it is in range but then take the wrong branch.

I'll reference named values, AttackRangeRanged and AttackRangeMelee, at all three sites rather than rewriting the logic. The existing comparisons stay as they are, including the < versus <= difference, so behavior is unchanged. The names aren't declared in any part of the file I'm working from, so I need to confirm they exist or are defined elsewhere, with the values 25 and 3. I should also update the comment that says "within 3 units" so it doesn't go stale. A test should pin down that melee is chosen at exactly the melee distance and ranged selection still kicks in below the ranged distance.